The customer-facing controllers are hard to read. Local names such as `sf`, `e`, `alN`, `anot`, `obj` and `mId` say nothing about what they hold, and each controller names the same things differently. Some LINQ conditions carry redundant parentheses and fully qualified `System.` prefixes. One action reads the session user id twice under two names, and an unused `using` directive is left behind. I want these files to use clear, consistent names so they are easier to maintain and review. Nothing the users see or the data written should change.

The controller opens a `FitnessTimeEntity` context in each action. The yoga, physical and cardio join and leave actions call it `sf`, and the dashboard-style action that builds the news feed calls it `e`. That action reads the session user id into `mId`. It collects appointment notices into `alN`, queries upcoming appointments into `anot`, and builds each notice as `obj`. Near the end, under the "Getting Progress" comment, it reads `Session["Id"]` again into a second variable, `id`, to filter `WeightProgresses`. The code works, but a reader has to decode every name, and the same ideas appear under different names in the sibling controllers that build the same feed.

The problem is only readability and consistency, so I will make a rename-only pass and keep every query and assignment as it is. The context becomes `db` everywhere. The session user id becomes `id`, the list becomes `allNews`, the appointment list becomes `appointments`, and each built item becomes `notice`. Two of the other controllers that assemble this feed are moving to the same `notice` name and one to `appointments`, which keeps the pattern recognisable from one file to the next. I considered pulling the repeated Accepted/Rejected notice construction into a shared helper, since it is copied across branches and controllers. That would change structure and not just names, so I am leaving it for separate work and keeping this pass easy to review.

Renaming `mId` to `id` has a knock-on effect. The later `int id = Convert.ToInt32(Session["Id"])` sits in the same block, and C# does not allow a second local named `id` there. That read has to go, and the `WeightProgresses` filter will use the `id` declared at the top. Both values come from the same session key within one request, so the filter gets the same value it got before. EF translates the captured local in the lambda the same way, whatever the variable is called.

I also want to remove the noise in expressions. `m.For == ("All")` becomes `m.For == "All"`, `m.Cid == (mId)` becomes `m.Cid == id`, `System.DateTime.Now` becomes `DateTime.Now` because `System` is already imported, and `(alN).Count` loses its parentheses. None of these change meaning. The `using System.Net.Mail;` directive looks unused in this file. Before I remove it, I should search the file for `SmtpClient`, `MailMessage` or similar types so the build does not break. `System.Data.Entity` stays because `DbFunctions.TruncateTime` depends on it.

Things I must keep exactly as they are: the JSON strings returned ("Please Login again..." and "Kam ho gya"), the hard-coded `Id = 1` on new rows and notices, the descending order in the Premium branch and the ascending order in the Regular branch, the `notice.User` assignment that appears only in the Regular branch, the news filters by `For` value, and the `ViewBag.AllNews` and `ViewBag.NewsCount` assignments. Views and scripts that read these may depend on their exact shape.

Since the goal is no change in behaviour, a test should pin down the outputs. For a logged-in customer, each join and leave action should return the same JSON and add or remove the same row for the session user. The feed action should produce the same `ViewBag.AllNews` contents and count for both Premium and Regular users, with and without accepted or rejected upcoming appointments. The weight history should still be filtered by the session user. At minimum the project must compile cleanly after the duplicate `id` is removed and the mail import is dropped.